The test harness can build the menu scene, but starting a game leads to an empty play scene: no camera, water, ladder, player, eagle, shark or game-over panels. Tests that press Play and then tap, swipe, check the score or look at the player's avatar and jump sound have nothing to act on. The play scene should be put together the way the game expects it: the chosen character's avatar and sounds on the player, waves and water, a sky trigger, a health bar, and the game-over, continue, rating and sharing panels wired to their handlers.

Right now PlayScene is an empty method. Make is the basic building block I have in this file for positioned objects. It creates a GameObject, parents it, sets its local position and sizes its RectTransform. When the menu's Play button loads the play scene, nothing exists, so PlayManagerScript, PlayerScript and the rest never run. The new test helpers need that scene: Play presses Play and waits, Drown swipes hard and waits for game over, and Look reads the "look" output for an object such as Player.

Many of these objects are just an image at a given rectangle, so I want a Picture helper on top of Make. It adds an Image and gives it a Sprite named after the asset, or no sprite when I pass null, as for the boom panel and the continue bar. Sprites identified by name are what Look prints, for example "image NyanAvatar", so the sprite names matter. The backdrops come from the names Bright, Dusky, Rainy and Sunny, the waves from 1 to 4 and the steps from 1 to 6. Each wave and step gets its number as its tag by taking the name after its four-letter prefix. The scripts probably rely on those tags to find which block leads.

Order matters in a few places. The touch handler has to be created before the ladder and player, so that it moves the steps before the player checks the water in the same frame. Otherwise a drowning swipe could be judged one frame late. I also have to attach the player to steps[4] rather than to the root, because it stands on a step. PlayerScript needs AllCharAvatars and AllCharAudios built from the characters list, so that the chosen character, such as Nyan after it is selected in the showroom, shows its avatar and plays its jump clip. The splash and shark splash start inactive and hide themselves through animation events, and the boom panel starts inactive. The splash handling is the same for both, so it goes in a small SplashPicture helper instead of being written twice.

Some buttons need objects that are created later. The Menu button calls fade.MenuButtonPushed, and Rate, Share and ShareScore call into the share manager, which I create near the end. I capture those variables in lambdas and assign them afterwards: the fade comes from FadeOut and is also stored in play.FOPanel. Creating the share manager first would also work, but keeping it last matches the intended ordering of the scene. The rating stars go into one array with the close button appended, because RatingManager takes all of its buttons together.

PlayManagerScript has a related change. On a level-up it now sends the eagle when no obstacle is active, so EagleParent must be set and the eagle child must start inactive with its sound and deactivation events. Otherwise that call has nothing to act on. I still need to confirm that Label, Button, Sound, Events, FadeIn and FadeOut already accept the arguments I pass, including Label's optional text and Sound's volume. Sound also has to return the AudioSource that I assign to sfxMgr.

The tests should check that after Play the player shows the selected character's avatar, and that a tap plays that character's jump sound. With the hand setting, a tap on the wrong side should leave the score at 0, and a tap on the correct side should raise it to 1. Drown should bring up the game-over panel with its score labels. Panels that start hidden should not show up in Look before they are needed.